When a polyline or segment batch fills the vertex buffer and has to be flushed partway through, one point or segment is silently dropped at the flush boundary. Long lines then show gaps or skipped segments wherever a flush happens. The segment drawing path also starts from the enumerator's value before it has moved to the first element. Every point and segment should be drawn regardless of where flushes fall.

Both loops pull items from an enumerator that survives across flushes. When RemainingCapacity is at most 6, they set needsFlush and break after MoveNext has already advanced to an item that was never drawn. On the next pass the inner loop calls MoveNext again, so that item is skipped. For the point path this means a missing vertex at every flush boundary. The fix I want is to remember that Current is still pending. I add a resume flag that is set when breaking for capacity. The inner condition becomes "resume || MoveNext()", and the flag is cleared once the item is taken. I prefer this to buffering the item in a separate variable because it reuses Current directly, which stays valid since the enumerator is not advanced again.

The segment path also seeds previous from enumerator.Current before any MoveNext. That value is not a defined first element, so previous should start as a null Tuple<Point, Point>, letting the first segment only seed it, just as the point path does. A test should push enough points or segments to force at least one flush and check that the emitted vertex count matches n-1 segments with no gap at the boundary. It should also check that a single point draws nothing.